Many of the numbered sample steps in DrawingCommands pass through a middle method with a vague name such as RunLeaderSample, RunCleanup or RunLastSample. Step 12's second queued command is also built by a vaguely named helper. From the step alone you cannot tell what it draws or changes. The same problem shows up in the other sample classes. Each step should name, directly, the operation it performs, and each queued command string should name what it runs. Behaviour must stay the same, so readers can map steps to actions at a glance.

Right now many RunSampleStepN bodies are a single call to another method. RunSampleStep2 calls RunLeaderSample, Step5 calls RunCleanup, Step9 calls AddCircleWithLinetype, Step11 calls RunArcHatchDemo, Step19 calls RunLastSample, and so on. Step 12 queues two strings with SendStringToExecute, and the second comes from GetFollowUpCommandText. The relays probably just forward to a concrete method, so the names hide what actually happens.

I'll point each step straight at the method that does the work. The targets are AddMTextWithLeader, SaveLayerStateIfMissing7, CreateLinetypeAndCircle, DrawArcHatchAndCircle, RemoveProductRegistryKey, DrawRadialDimension2 and FreezeLayersWithPrefix. Step 18 needs the qualified DrawingTools.AutoCadCommands.ZoomToDrawingLimits2. The second queued string in Step 12 will come from GetZoomAllCommand, which other sample classes also use. I could rename each relay instead, but that keeps an extra hop for nothing, and the other files are being brought to the same direct style.

The call order in Step 12 has to stay the same: the encoded command first, then the zoom. The three flags stay true, false, false. RunSampleStep13 and RunSampleStep18 stay instance methods, and the rest stay static. I still need to check that each target is reachable from its caller with the right static or instance shape. After the change, the old relays and GetFollowUpCommandText may have no callers left. I should search for other references before deleting them. A test for each step should show the same effect as before, such as the same entities, layer state or frozen layers. For Step 12 it should show the same two strings queued, in the same order.